The I2C adapter's main window keeps its bus settings (clock counts, frequency, voltage, pull-up, stretch and arbitration options, and so on) and the list of I2C messages only in memory. Closing the program loses everything, and there is no way to keep several setups for different targets. Users want a File menu in the main window that lets them save the current settings and message list to a file of their choice and open such a file later to restore them. Opening a file that is not a saved setup should show an error and leave the current state alone.

Today the main form's menu strip holds only two items, setupToolStripMenuItem and freqToolStripMenuItem, and the form's only other control is messageListView with its number, message and reply columns. All the interesting state lives in static fields on Form1 with _Fsave and _Global suffixes, and the frequency menu item's text is rebuilt from menuStripFreq_Fsave plus "Hz" after the setup dialog closes. Nothing writes those fields anywhere, so there is no persistence at all.

The gap is purely in the UI and a pair of operations behind it. On the form side I want a conventional "File" top-level menu placed first in menuStrip1, ahead of the setup and frequency items, with "Open" and "Save" beneath it, each wired to a click handler. I will add an OpenFileDialog and a SaveFileDialog as designer components rather than constructing them inside the handlers; that matches how the rest of this form is built, and a single instance per dialog keeps the last folder and file name between uses. The fields for the new menu items and dialogs go in the designer's field list next to the existing ones.

The handlers should stay thin: show the dialog, and only on DialogResult.OK call public saveSettings or openSettings with the chosen file name. Keeping the real work in public methods that take a path means tests can drive them directly without a modal dialog. Saving serializes a FileSaveClass with BinaryFormatter; since it is built with no arguments, it probably captures the static fields when constructed, which I still need to confirm. Opening deserializes into that type and copies each member back into the matching static field.

Edge cases matter mostly on the open side. The dialogs set no filter, so the user can pick any file, including a plain text message list. Deserialization or the cast can then throw, and so can the file read; I will catch everything around the read, show a message box starting with "Error: " plus the exception message, and return before touching any field, so the existing settings and message list stay exactly as they were. Only after a successful read do I assign fields, then call reNumberMessages(0) so the list view reflects the restored messages, and refresh freqToolStripMenuItem's text the same way the setup path does. Cancelling either dialog does nothing.

Beyond the designer wiring, the form code needs System.IO and the BinaryFormatter namespace imported, and the serialized class has to carry every field I restore; I should check it covers the full list, including the message list and the SCL frequency button.

Tests should pin the round trip: set a handful of distinct values including the message list, save, reset the settings and add a stray message, open, and check the values came back, the list view shows the renumbered saved messages only, and the frequency menu reads the restored value with "Hz". A second test should open a text file, capture the message box, and assert it starts with "Error: " while a default value and the previously shown list are unchanged.